In GetCollectPassedTime on PremiumDelibery, the local variables have meaningless names such as num, num2, val and val2. That makes the elapsed-time calculation for premium delivery collection hard to read and review. Rename them to say what each holds, meaning the saved collect ticks, the two time spans and the seconds passed. Behaviour must stay exactly the same.

GetCollectPassedTime parses the "collect_time" PlayerPrefs string, prefixed with dataPrefix, into a long. If that value is above zero, it builds a DateTime from it and turns both it and TimeManager.Instance.dateTime into TimeSpans. When now is later, it returns the difference in seconds as a float, and otherwise it returns 0. Names like num2 and val2 hide which value is the stored timestamp and which is now, so it is easy to mix up the order of the subtraction. I am renaming them to savedTicks, collectSpan, nowSpan and passedSeconds.

This is a pure rename, so the logic stays as it is. That includes the long.Parse that throws on a string that is not a number, the strict greater-than check, and the round-trip through DateTime. Tidying those would be a change in behaviour, not a readability fix. The same naming cleanup is happening in TimeManager and a few other classes. No new test is needed, but any existing test of the elapsed seconds should still pass unchanged: zero when nothing is saved or the saved time is in the future, and the positive difference otherwise.